In WlkrMainCtrl, the method that picks a point along the walker's lane segment stores the current waypoint index in a local called `num`. The name gives no hint of what the value is, so the indexing into `lc.points` is harder to follow. It should have a descriptive name, and the behaviour must stay exactly the same.

The method reads `Info.curPoint` into a local and uses it to choose two neighbouring lane points. When `Info.inverseDirection` is set, it returns `lc.points[0]` once the index is 0. Otherwise it pairs the point at the index with the one before it. In the forward direction it returns the last point once the index reaches `lc.CountPoints - 1`. Otherwise it pairs the point at the index with the next one. After that it draws a random factor between 0 and 1. The only problem is that the local is called `num`, which hides that it is the waypoint index. The same kind of cleanup is going into other classes.

Renaming it to `curPoint` matches the `Info.curPoint` field it copies. That is clearer than inventing a new term. Reading `Info.curPoint` directly at each use would also work. I keep the local because it is a single snapshot that all the bounds checks and index arithmetic use. This is a pure rename. The comparisons, the ±1 offsets and the early returns at both ends must stay identical. Any existing test of the chosen points should pass unchanged, including at index 0 going in reverse and at the last index going forward.